The report writer no longer builds because it still uses the old member names of the log value state enum, which the shared contracts have renamed. It should build again, and report cells should still show N/A for values that were never set and "Fail" for invalid ones.

Right now the cell writer switches on ELogValueState.Na and ELogValueState.Failed. The first writes the localized ReportNA text with the TableItemNa style. The second writes "Fail" with TableItemFail. The Valid case falls through to the fallback, which, as the comment says, shows "?" for any state not handled above. The contracts enum now uses NeverSet and Invalid in place of those names. I map them by meaning: a value that was never set is the N/A case, and an invalid value is the failure case. The text and styles stay exactly as they are.

I will not add old-name aliases to the enum, because the contracts should remain the single naming source. The same rename work is going on across the logic layer, with medium categories, user fluid types and removal results, so I expect more call sites still need a look. I should also check whether the renamed enum gained states that would now quietly render as "?". A test should pin each state to its cell text and style.